On Android, the return-key effect maps the Go return key to the keyboard's Send action instead of Go, so users see the wrong key. Detaching the effect also leaves its editor-action handler attached to the native entry, so focus-moving and Completed logic can keep running, or pile up on re-attach, after the effect is removed. Go should show Go, and detaching should fully stop the behaviour.

Right now the mapping table sends ReturnKey.Go to ImeAction.Send, which is just a wrong entry; Android has ImeAction.Go, so I map to that directly. The bigger problem is in OnAttached. For the Next key it subscribes a lambda to entry.EditorAction. That lambda finds the next input element, moves focus to it, or calls SendCompleted on the Element when there is none. OnDetached is empty, and an anonymous lambda can't be unsubscribed. Once the effect detaches, the native FormsEditText still holds a closure that reads Element, which is probably null or stale by then. If the effect is attached again, a second handler is added next to the first.

I keep the FormsEditText and the handler delegate in fields, subscribe through the field, and in OnDetached unsubscribe only when both are non-null. Then I clear both so a later attach starts fresh. The null check matters because the handler is only made when the return key is Next; for other keys both fields stay null and detach does nothing. A test should attach with Next, detach, fire an editor action, and confirm there is no focus change and no Completed. It should also check that a second attach gives exactly one handler, and that Go maps to ImeAction.Go.